Saving a product lets a PMV of 0,00 go through, even though the warning shown on save says that PMV, net cost and gross cost can't be zero. A zero PMV should block the save and show that same warning, as zero costs already do.

Right now _Mtd_Guardar formats all three amount boxes (_txtPmv, _txtCostoNeto, _txtCostoBruto) with _Mtd_FormatoMonedaAlSalir. Then it checks only the net and gross cost for zero. The MessageBox text names PMV as well, so the message and the check disagree, and a PMV of 0,00 goes on to the save. The fix is to add the PMV box to the same OR condition so all three trigger the same "Información" dialog. I considered rewording the message to drop PMV, but the message states the intended rule and the code is what's wrong. A separate dialog just for PMV would add a new message with nothing gained. Since formatting runs first, a box whose text isn't a number already holds 0,00, so non-numeric PMV input is rejected too.

The existing test runs several invalid saves. It should gain a case with PMV "0,00" and non-zero costs, and then expect a third "Información" dialog. It should also still show the tab index unchanged and no rows written to TPRODUCTOD. The comment above the check also needs updating to say that all three values are checked.